Several public names in the utility helpers are misspelled: a struct field `linkURl`, a struct `GroupOPtion`, and the method `BytesToStuct`. Callers have to type these typos, which makes the API awkward to discover and read. They should carry correctly spelled names.

The helper class exposes a few misspelled public identifiers. The marshalled struct has a `linkURl` field next to `buttonName`. There is a `GroupOPtion` struct. There is also `BytesToStuct(Byte[] bytes, Type type)`, which returns null when there are too few bytes for the struct. I want to rename them to `linkURL`, `GroupOption` and `BytesToStruct`. These are plain renames, not aliases or obsolete wrappers. Keeping both spellings would leave the typo in IntelliSense, and the callers live in this codebase. The field rename does not change marshalling, because the layout comes from declaration order and the `ByValTStr` attribute, not from the name.

Every call site has to move in the same change. The tests call `BytesToStuct` for both the round trip and the too-short case, so those calls need updating. Any use of `GroupOPtion` or `linkURl` elsewhere probably needs a look too. I am fixing similar typos in sibling files in the same pass: `VIEW_STYLW_*`, `ReceivCopyData` and `SWF_STRAM_BASE`. The existing test should still pin down that `TAGWINDOWSMESSAGE` round-trips through `StructToBytes` and `BytesToStruct`, and that a four-byte input returns null.